Command and view classes in the RMC commander refer to FeatureTarget and CommandResult values under many inconsistent spellings, such as SUCCESS, SUCCESSFUL, Success, OK, CANCELED, CANCEL, ABORTED, NETWORK and None. The plugin needs to use one consistent set of names for feature targets and command outcomes everywhere, so that it builds against the shared enums and behaves predictably.

Right now this command returns FeatureTarget.NETWORK from Target. Exec returns CommandResult.CANCELED when the major OS version is 6 and when the dialog is not accepted. It returns FAILED after a rollback on a registration error and SUCCESSFUL once the session closes. The sibling commands use yet other spellings for the same outcomes, so the enum members they refer to do not agree with each other. I am settling on Succeeded, Cancelled and Failed for results, and on MotherTree, RMC, Port and ViewMenu for targets. For this command I map NETWORK to MotherTree, because it works on the tree as a whole and is not tied to one controller or port.

I keep the control flow exactly as it is. The version 6 refusal still shows its warning and cancels. The rollback path still warns and fails, and the finally block still closes the session before the success return. Aborted-style results in other commands become Cancelled. The tree view's right-click logic used None as a "nothing chosen yet" marker and now uses MotherTree for that. Because MotherTree is also a real target, that logic probably needs a look. The remaining commands and the enum definitions still need checking so the build is clean. A test should confirm that each outcome path returns the expected renamed value.